Under cultures that use ',' for decimals and '.' for grouping, numbers normalised for reports lose their decimal point: "1.234,5" comes out as "12345" instead of 1234 and 5 joined by the culture-free separator. Values must keep their magnitude whatever the user's culture.

Today NormalizeNumber first replaces the current culture's NumberDecimalSeparator with the culture-free separator from StringTable, then strips NumberGroupSeparator. When that replacement is the same character as the culture's group separator, the second step deletes the separator the first step just inserted. So "1.234,5" loses both marks and becomes a much larger integer. The doc comment even claims this order protects the replacement, which is the reverse of what happens.

The fix is to swap the two steps: strip group separators first, then swap the decimal separator. At that point nothing can remove the newly inserted character. Reordering is simpler than adding placeholder tricks, and results don't change for cultures whose separators don't clash. The doc comment also needs rewriting to match the new order. Cultures whose group separator is an unusual character, or empty, probably deserve a separate look. A test should pin down, under a comma-decimal culture, that "1.234,5" gives 1234, the replacement separator, then 5. It should also check that an invariant-style culture gives the same result as before.